Several tree editing commands in the configuration client misbehave. Copying a service, rule set, rule or action and then pasting it adds nothing, so users cannot duplicate entries through the clipboard. Cloning a rule set, rule or action, and clearing a rule's filters, can leave the configuration looking unchanged, so the save prompt and toolbar do not reflect unsaved edits. Dragging a rule onto a different rule set puts its tree node first while the rule set stores it last, so the tree shows the wrong order. All three should behave correctly, and tests should cover them.

The copy handlers for services, rule sets, rules and actions all pass the selected node's Tag straight to Clipboard.SetDataObject. The comment on the action copy handler explains the trouble: the object is stored under its runtime type name, while the paste handlers look it up under a different format name. The lookup then finds nothing and the paste silently does nothing. The smallest fix is on the copy side. I wrap the Tag in a DataObject so that it is stored under its type's full name, which is the name the paste handlers ask for. I keep the true argument so the copy outlives the application. Changing every paste handler to guess at formats would touch more code and still depend on how SetDataObject picks a name for a bare object. Fixing the producer leaves a single place to get right, and I update the comment to say so.

For the change flag, the clone handlers for rule sets, rules and actions add the node and select it, but they never call SetConfigHasChanged or SetToolBarSaved. I add both calls after the selection, matching what other editing commands probably do. The clear-filters handler does call SetConfigHasChanged, but only inside an inner block, next to the InitFilters refresh. When that path is not taken, clearing the filters leaves the flag untouched. I move the call out one level so that every successful clear marks the configuration as changed.

The drag and drop bug is in TVMain_DragDrop. When a rule is dropped on a rule set, the model side calls AddRule on the target, which appends. In the move case the node is inserted at nodeIndex whenever the drop node is not a sibling. The existing comment admits that nodeIndex stays 0 for the drop-on-rule-set branch, so the node lands first. I set nodeIndex to GetRuleCount() - 1 right after the rule is added, so the node goes where the model puts it. I could instead insert the rule at index 0 in the model, but the model's append behaviour is what gets saved, so the tree should follow it. The drop-on-category branches keep index 0, and I reword the comment to cover both cases.

One edge case is the guard dropNode.Parent == parentNode. When the drop node is a sibling, its Index still wins, so this change only affects drops directly on the rule set node. The index is read after the rule has been added, so the count already includes the moved rule.

The tests need some setup. A helper builds a rule set "Forward" with two rules, "First" and "Second". "First" gets a WriteFile action and a child filter, and the helper rebuilds the tree. The copy test copies and pastes a service, an action, a rule and a rule set through the menu handlers. It then checks the counts: two services, two actions on the rule, three rules in the set and two rule sets. A dialog answerer handles any prompts.

The flag test resets the change flag before each of the three clones and the filter clear, and asserts that the flag is set afterwards, using the handler name as the message. It also checks that the root filter ends up with no children. The drag test builds a second rule set "Source" with a rule "Moved" and drops its node on "Forward" at a real screen point. It then asserts that the moved rule is the third rule and that the child node tags follow the model's rule order exactly.